The launcher tests run Launcher.exe under Mono and already point each test's temp folder at its own temporary directory. Mono's file dialog keeps its state under the user's home folder, so the tests still touch the real home directory. Each test should keep that state inside its own folder too.

The helper that starts the launcher builds a ProcessStartInfo, redirects standard output, and sets MONO_IOMAP to "all" and TMPDIR to TempFolder. Then it starts the process and records it in Started. HOME is passed through from the environment the tests run in. Mono's file dialog probably writes its remembered state under HOME, so runs write into the developer's or build machine's real home. That state can also carry over between tests and make one test's outcome depend on an earlier one.

The simplest fix is to set HOME to the same TempFolder I already use for TMPDIR. Cleanup probably already removes that folder when the test is disposed, which I should confirm. The class summary should say the temp folder also serves as home. A test could start the launcher, make it use the file dialog, and check that the dialog state appears under TempFolder and not under the real home.